The code that builds GarveLia API requests reads the service's base address from a member whose name is unreadable: `꽫.꽫꽐.꾅꾂`. That makes every call site hard to review and easy to get wrong. Every place that needs this base URL should point at one clearly named source, and request behaviour should stay the same.

Today, in this file, two methods in namespace 꽒 each get a key from `꼨.꼨꽪`. They take the base URL from `꽫.꽫꽐.꾅꾂`, build an endpoint from `a.gv`, then sign with `꼨.꼨꼰.꽀(key)`. The base address has a clear name elsewhere, `GarveLiaApi.UrlGarveLia` in namespace 꽫, and other call sites (REST factories, the websocket notifier, download paths) are being moved to it too. Leaving this file behind would mean two names for the same value in one code base.

I write the reference as `global::꽫.GarveLiaApi.UrlGarveLia` rather than relying on an unqualified `꽫`. Inside namespace 꽒, an unqualified lookup could resolve to a nested or similarly named type, and the other call sites already use the `global::` form. Only the base URL source changes; endpoint construction and signing stay the same. A test should confirm that both methods still build the same full request URL as before.